The trip report's coast-time percentage comes out wrong. It divides coast time by total time multiplied by 3600, so a coast of 30 against a total of 60 does not show 50%. The percentage should be coast time over total time, matching the detail table.

Right now the postfix expression for the coast denominator reads 100, coast time, 3600 and total time, then multiplies, divides and multiplies. That computes 100 * coast / (3600 * total). The comment above it even spells this out: coast 1800 against total 1 gives 50. So the formula treats total time as if it were in hours while coast time is in seconds. I'm told the detail table takes the plain ratio, so this row is off by a factor of 3600 and disagrees with it. The other rows are built the same way, a postfix string fed to ReversePolishNotationCalculator with DECIMAL_POINT_1. I only need to drop the 3600 and the extra multiply, giving 100 @coast @total / *, and correct the comment.

The two values probably share a unit, given the detail table, but I should check that in the sources for TTotalCoastTime and TotalTime. A zero total time is still whatever the calculator does on division by zero, and that is worth a look. A test should pin coast 30 against total 60 to 50.0.